When one dashboard panel throws while rendering, its error boundary falls back to the default error UI. That output is not placed in the panel's slot on the grid, so the layout breaks. A failing panel should instead show its error message in its own grid position, while the other panels stay where they are.

DashboardView loops over the panels. Each one is wrapped in an ErrorBoundary whose ChildContent calls RenderPanel. There is no ErrorContent, so a failure renders the boundary's default error output. That output probably lacks the wrapper that gives a panel its position and size in the grid. Now that panels run methods against controllers and filters, some of those can throw, so this matters more than before.

I'll give the boundary an ErrorContent fragment that opens a GridItemWrapper with the same panel as BaseItem, so the failed panel keeps its place. Inside it goes a text-danger div holding the exception message, HTML-encoded because the message can contain arbitrary text. RenderPanel probably wraps in GridItemWrapper too, and it is worth checking that both use the same parameters. The sequence number has to avoid those already used in the loop. A test should make one panel throw and check that its message appears inside that panel's grid item while the other panels still render.